On the main form, most of the search controls do nothing when used. The genre search button, the chart, "all", latest-streaming and actor-search buttons, the cinema-month and DVD-month lists, and the film list do not react. The trailer, wiki and TV-series buttons also fail to open their windows. Each control should start its search or lookup without freezing the window. Picking a title should fill the search box and fetch its poster. Windows that were closed should reopen when asked for again. Without this the application is mostly unusable.

The main form already holds the pieces these controls need: the list boxes, the `cicciona`, `adessowiki` and `telef` windows, and fields like `oraadesso`, `ricercamesi`, `rictrailer`, `puntopartenzatrailer`, `urlimmaginefilm` and `TTXV4`. The `Threadsniffa` worker class probably already has the matching jobs (`ricercageneri`, `crealistamesi`, `cercadvdmesi`, `cercaclassifica`, `vaitutti`, `compilaultimeuscitestreaming`, `cercatramiteattore`, `scaricaimmagine`, `cercatrailerfilm`, `cercawiki`). Nothing connects the buttons and lists to them. The designer subscribes no Click or SelectedIndexChanged handlers for button3–button8 or listBox4–listBox6, and probably none for button9 and button10 either, so the controls are inert.

Each job hits the network, so none can run on the UI thread. I want a small helper that creates a background thread at BelowNormal priority, starts it and returns it, matching how WEB already runs its work. Returning the `Thread` matters for the trailer button. It has to stop any trailer search still running before it starts a new one, so it keeps the thread in `TTXV4`. The abort sits in an empty try/catch because `TTXV4` may be null or already finished. Plain threads are what the code already uses, so I'm not adding BackgroundWorker or the thread pool. The Telefilm form needs the same wiring: its load should fill its two lists from the saved files, and its list selections should start the series/manga lookups and poster downloads. It gets its own copy of the helper.

The month list needs care. `listBox5` starts at the current month and goes back one month per row. The selected index therefore maps to `DateTime.Now.AddMonths(-index)`, which handles crossing a year boundary. I copy Year and Month into `oraadesso`, set `ricercamesi`, and then launch `crealistamesi`. Every list handler must ignore a selection of -1 or a null item, since clearing or refilling a list fires SelectedIndexChanged too.

Choosing a film in `listBox4` puts its text into `textBox1` and `rictrailer`, and builds `urlimmaginefilm` from an image-search query with spaces turned into plus signs. It then starts the poster download. The trailer button prefers the selected film and records its index as the starting point for checkBox1's run through the list; otherwise it falls back to `textBox1`. For the trailer and wiki windows, and the Telefilm window, a disposed form is created again before `Show`. `WEB_Load` hides its menu, so the trailer window has to make `menuStrip1` visible after showing.

Besides these handlers, the designer has to subscribe each Click and SelectedIndexChanged event. The worker methods and the fields they read probably need to be reachable from `Threadsniffa`, and the test project needs `listBox4`, `listBox5`, `oraadesso` and the buttons to be reachable. That still needs a look.

Tests should check a few things. Picking a genre and clicking button3 fills `listBox4` with the expected titles and sets `label3` to "3 film". A second click reads the cached page under `GEN` rather than the site. `listBox5` holds one row per month back to "Gennaio  (2001)". Selecting "Novembre  (2025)" lists only that month's films, leaves `oraadesso` at 2025/11, and keeps the month count unchanged. Since all of this work is asynchronous, each check has to wait for its results with a timeout.